The InPost integration cannot be pointed at a different API endpoint without rebuilding. The base API address, both plain and HTTPS, should be configurable among the additional parameters, with sensible defaults, so users can switch or fix the endpoint themselves.

Today the additional-parameters list in JK_Magazyn seeds InPost options such as whether to order a courier, the test-version flag, and the Paczkomat settings. It has no entry for the API address. The InPost module reads its settings from the registry through Rejestr_Odczytaj by key name. It is being changed to fill _Url and _Urls from keys named "Adres API InPost" and "Adres API InPost (https)". If those keys are never seeded here, they probably read back empty and the calls have no base address. So I add both rows next to the test-version flag, with defaults that match the current paczkomaty endpoints.

The key strings must match the reader character for character, including the "(https)" suffix. Otherwise lookups silently miss. The module also now reads credentials under "1 konto - Login InPost" and "1 konto - Hasło InPost". Whether those keys are seeded here or elsewhere still needs a look. Existing installs that already have stored parameters may not pick up new defaults, so how the list merges needs checking. A test should confirm both keys exist with their defaults and that the InPost module reads them back.